The single-video screen's loading dialog never goes away. It stays over the player after the video starts, so leaving fullscreen takes an extra Back press just to dismiss it. When the file is missing, the dialog hangs forever and the user is stuck. The dialog should close once the video is actually playing, and also when the player reports an error. In the error case, playback should stop.

In the current test, once the user reaches VideoSingleActivity and toggles fullscreen, two Back presses are needed before the activity is current again with btnBack visible. The first press is probably consumed by the loading dialog, which is shown when the URL is set and is never dismissed on success. Nothing closes it on a player error either, so a bad URL leaves the user behind a spinner. My plan is to dismiss the dialog from the player's prepared/started path and also from its error path. In the error path I also make sure the VideoView is stopped, rather than leaving it half-initialised. I prefer this to dismissing on a timer or in the activity's back handling, because those would hide the dialog without reflecting real playback state.

The test should pin both sides down. For WP21.mp4 it should wait until ActivityThread.TopDialog is null and videoView1 reports IsPlaying, and from then on a single Back after fullscreen should return to the activity. For a file the server does not have (WP41.mp4), started directly by intent, it should wait for the dialog to close and assert the view is not playing. Other screens whose dialogs linger probably need the same look.